Once the tutorial is over, the battle speed button needs to work: each tap should move it from x1 to x2 to x3 and back to x1, and the game should really run at the speed the button shows. If a window is cut short or opens on top of another, buttons can stay dead, and nothing pins this behaviour down today.

The likely cause is how windows save and restore the button state. When a window opens, it sets the button system to Off and remembers the state from before it opened, so it can give that state back when it closes. There are two gaps. First, if a second window opens while the first is still animating, the second one records Off as the state to return to. Second, ResetWindowState stops an open or close that is in progress but never hands the saved state back. Either way the buttons can be left Off, so a button such as the speed button would probably stop answering. I will make Open take over the animating window's saved state, and make ResetWindowState restore the state when it cuts an animation short.

The new test goes in this battle file. It gets past the tutorial, goes into Mission01, reads the story and waits. Then it checks that speed_button_text reads "x 1". After each tap it checks both the label and Time.timeScale, for 2, 3 and then 1, so the cycle and the wrap-around are both pinned. The strategy test also checks that choosing No on the retire window leaves the map buttons working.